In Menu_Other's Open, the locals that hold the friend and option entries' vertical positions are named friendX and optionX, and a comment has to warn readers that they actually hold y values. The names should say what the values are, so the comment's caveat is no longer needed and the layout shift reads correctly.

When Property.enableFriend is false and ElemOption's OpenPos.y still differs from ElemFriend's, Open moves options up into the friend slot and the Kuma entry into the options slot. It does this by overwriting DefaultPos.y and OpenPos.y on both elements. The two temporaries that carry those positions read OpenPos.y, yet they are called friendX and optionX. The code works, but the names are wrong, and the comment spends a sentence apologising for them. That invites a future edit to touch x by mistake.

I'll rename them to friendY and optionY and drop the "even though the locals say X" part of the comment. I'll keep the sentence describing the slot shift. Nothing else changes. The guard condition, the order of reads before writes, and the permanence of the shift when friends are re-enabled all stay as they are. These are method locals, so no other code refers to them. Behaviour is identical, so existing tests need no change.